When a user pastes text, the app cannot currently ask the API whether that text is a keystore file. The only JSON request it can send returns a plain string. We want pasted text recognised as a keystore when it is one, returning the keystore, and nothing otherwise.

Right now `JsonApiRequest` implements only `IAsyncApiRequest<ApiContext, JsonApiRequest, string>`. It is built from an `ApiEndpoint`, a response key (which `GetMethod` returns) and a `JsonElement` of params, which `GetPayload` hands back. No request type takes raw pasted text and answers with a keystore. I'd rather not introduce a separate request class. Instead I'll have the same type also implement the interface with a `KeystoreBase?` response. The request pipeline probably dispatches on request and response type, so a second interface lets a dedicated handler answer with the keystore, or null when the text isn't one.

The new constructor takes the JSON string, rejects null via `Should.NotBeNull`, and stores it in a read-only `Json` property. In this mode `_request` and `_responseKey` are null-forgiven, and `_params` stays default. So `GetMethod` and `GetPayload` must not be relied on for keystore requests. The handler that parses the text into a keystore and the paste call site still need writing. Tests should pin down that null input throws, that non-keystore text yields null, and that a valid keystore file yields a keystore.